When the Integral terminal's receipt cannot be handed to the receipt service, for example because the service is not connected yet, that receipt is dropped for good, along with any that come after it in the same poll. A failing poll also retries at once, with no pause. Receipts that fail to send should be retried on later polls until they go through, with each poll still spaced out.

Today, CheckForReceipts loops from _receiptCount up to the count the provider reports, and it sets _receiptCount = count at the top of the first pass, before anything is sent. If _service.Send throws an IpcException, the exception goes up to the polling thread. That thread logs it, but the counter already says every receipt went out, so the next poll never sends them again. The Thread.Sleep(ThreadWait) call also sits inside the try, so after an exception the loop polls again straight away. I will move the counter update after Send and set it to i + 1. That way a failed receipt, and every receipt after it, stays pending, while the ones already sent are not sent twice. I will also move the sleep out of the try so failed polls wait too. The same pattern probably exists in the other Integral poller, and it needs the same fix.

The test should use a sender that refuses PrintIntegralReceiptMessage for its first second. It should then check that the merchant copy and the customer copy both arrive, in that order, and that the number of refusals stays small (between 1 and 10). A count in that range shows each poll waited instead of spinning, assuming roughly one poll every 200 ms.